The father can only be relied on to do each animated action once. Jumps only work if the test wires the jump animation's tag and landing event by hand, and even then the current test expects a second press right after landing not to leave the floor. Picking up an item and then picking up another, or walking on afterwards, is not covered and probably gets stuck too. The father set up by the level should jump again after every landing, standing or running, and should pick up a first-aid kit and then the hammer, walking on after each.

Today the jump test patches the father's Animator itself. It tags "SaltoNormal" as "SaltoSin" and adds a "BoolFallOff" event at 1.8 before doing anything. It then jumps once and checks he rises above 2.5 and lands back at 1.1. A second press is expected to leave him at 1.1, and only a later press jumps again. So the father as the level builds him probably has no jump tag or landing event at all, and the test has been recording a stall as normal behaviour. The running jump, "SaltoCorriendo", gets nothing from the test either.

I think the cause is that the animator only starts a clip when its state is entered. If the father is still in "SaltoNormal" or "PadreCogiendo" when the same action comes again, asking for that state again probably doesn't start the clip over. Then the event that clears the flag never fires, and the action is blocked. The fix belongs in FatherLevel, where the other clip events such as "CogerItem" and "BoolCogiendoOff" are already added, not in each test. There I tag both jump clips and add "BoolFallOff" at 1.5 to each. Then every clip, the two pick-up clips and the two jumps, gets an "IdleVolver" event just after its last event (0.4 and 1.6) to send it back to "Idle 0". Lowering the landing time from 1.8 to 1.5 keeps it ahead of that return. The handler named "IdleVolver" still needs a look, to be sure the father really has it and that it goes back to "Idle 0".

With the setup in the level, the jump test drops its own animator wiring and becomes a loop. Three times, it presses space, checks the height above 2.5 after 15 frames, then after 90 frames checks he is back at 1.1. That pins the wanted behaviour, a fresh jump after every landing, where before the test wrote down the stall. It relies on Father(0) building him through the level setup, which is probably so but is worth checking.

The pick-up side needs its own test. A "Botiquin" with ObjectType 2 sits at StartX + 1, and lives start at 2. He walks to it and presses e, walks to HammerX and presses e, then walks to HammerX + 1. The test asserts lives are 3, _ObjectType is 3, and his x is at least HammerX + 1. That proves that a second pick-up runs after the first and that walking resumes after each.